The list view and the notice panel both misbehave when something changes mid-update. If rows grow taller while the list is scrolled down, redrawing the list leaves the slider and its items out of step with the new top row. A notice sent while the panel is fading out is dropped. A hide sent while a notice that never times out is fading in is ignored, so the panel stays up for good. Both should follow the latest request, and the list tests should cover these cases.

In the list widget's refresh path, the recycle loops run over adapter indices starting at updateTillIndex, not over the items actually in activeDeque. When row heights change while scrolled, the number of items returned to the cache does not match what gets rebound. The early return also never moves the slider to the new top row's offset. I'll base the loop bounds on activeDeque.Count, keeping only items that will be rebound, and call PutSliderIntoPosition with placeholderList[updateTopIndex].itemOffset before returning. Dividing the grid cell height by the row count needs a floor of 1 so an empty list does not divide by zero. The test sets 20 rows, scrolls to 300, raises the item prefab's preferredHeight to 100 and notifies. It then checks that the slider sits at -200 and that the child count is 10 for the grid and 5 otherwise. The test changes a shared prefab, so I need to check whether later tests depend on its height.

In GameNoticePanel, both the show and hide handlers skip their work while IsAnimating. Queueing and retrying would add state. Letting ShowView or HideView take over from the current fade is simpler. The test sends a notice during the hide fade and expects the panel visible after 0.5s. It then sets NoticeFadeTime to 0 and sends a hide right after the show, and expects the panel hidden.